When the multiple-starting control file holds no readable list, the Exclusive class's Load, IsWaiting and Unload each fail. Each failure leaves the named mutex held, so another copy of the application can never acquire it. Each of these failures should release the mutex before raising its error.

Each of the three operations has the same catch block. It logs the exception, puts error 20201582 with the process name, id and main module path, sets ExclusionState to Panic, and rethrows as an ApplicationFlowException. It never releases the mutex it took earlier. An unreadable or empty control file, such as a bare root element, therefore strands the global mutex, and every other instance waits on it. The smallest fix is to call endMutex() right before the throw in each of the three catch blocks. Probably endMutex is the routine the normal path already uses. Wrapping the methods in try/finally would also release the mutex on success, and that may not be what the success path wants, so I keep the release to the failure path.

A test should write a control file that is only "<EC />" and create an Exclusive with a unique name. It then calls Load, IsWaiting and Unload in turn. Each call should throw an ApplicationFlowException. After each call, a separate thread should open the same Global mutex and acquire it with a zero timeout. That thread is needed because mutexes are owned per thread, and the owning thread could re-enter the mutex without it ever being released.